Positions (:FP:) and vehicle status lines only reach the downstream AAF clients when an unrelated port setting is above zero, not when the AAF server port is. If that other port is off while the AAF server runs with clients connected, nothing is relayed to them. Conversely, if the other port is set, relaying is attempted even with the AAF server disabled. Relaying should depend on the AAF server's own configured port, so clients connected to it receive the data.

In the :FP: handling inside the AAF (akt.Einsatz) region, and in the second :FP: branch further down, the relay to our own downstream AAF is guarded by LocalPort > 0 AndAlso sAAF.ClientCount > 0. The same guard sits in front of SendToAllClientsFiltered, which sends the vehicle line, filtered by FMS, when SendeFMS > 0. LocalPort does not describe the sAAF listener. So the relay is switched by the wrong setting. The port that does govern sAAF is AAFLocalPort, and I switch all three guards to AAFLocalPort > 0 and keep the ClientCount check. I don't drop the port check and rely on ClientCount alone, because the guard should still follow the AAF server's configuration. Nothing else changes. The relay still happens before parsing, so downstream clients still get positions that are rejected afterwards, and encryption with AAFServerKey stays as it is.

The same mistaken guard appears in the AAF client code, in front of the FahrzeugPos relay and the :EC: relay, so those need the same fix. In that file SetPositionToAll compares Location.Y twice; the first comparison should test Location.X. I still need to check whether LocalPort is used anywhere else to mean the AAF listener. A test should configure AAFLocalPort > 0 with LocalPort at 0, connect a downstream client, feed an :FP: line and a vehicle status, and confirm that the client receives them. It should also confirm that nothing is sent when AAFLocalPort is 0.